ChartSeries no longer builds after the chart column data object and the Binding helper were reworked. It still reads the series name and assigns its binding through the old API. It needs to follow the new model so that chart series keep their name and binding.

Right now the ChartSeries constructor copies its Name from chartSeriesDO.Name. The Binding setter goes through Binding.Change with the BindingSite, nameof(Binding), the backing field, the new value and a callback that raises OnPropertyChanged for Binding. The ChartColumnModel data object now carries the series name as Header, and the deserializer writes chartSeriesName into Header. So reading Name is wrong and should become Header. The shared binding helper is being unified under SetBinding; SortDescriptor moves from Configure to SetBinding with the same argument shape. I'll switch ChartSeries to match rather than keep a private wrapper around the old name.

Everything else stays as it is. The null check on chartSeriesDO.Binding, the wrapping in a new Binding, and the property-changed callback keep their behavior. A test should deserialize a chart series and check two things. The ChartSeries Name should equal the Header. Setting Binding should still raise PropertyChanged for "Binding".